Log entries written by the agent's log writer are stamped on a 12-hour clock with no AM/PM marker. Times one and thirteen o'clock look identical, so entries cannot be ordered or matched to events reliably. Timestamps should use the 24-hour clock.

WriteLine formats DateTime.Now with "yyyy.MM.dd_hh.mm.ss". The lowercase "hh" is the 12-hour hour with no "tt" designator. Morning and afternoon entries in the same day are therefore indistinguishable, and anything that compares stamps or reads the log by time gets confused. I could append an AM/PM marker, but that text depends on culture and makes the stamp longer. Switching to "HH" is the smallest change and gives an unambiguous 24-hour value. The rest of the format stays as it is: the ": " separator, the trailing "\n" that leaves a blank line after each entry, and the Flush call. I'll also rewrite the comment so it describes the new format.

Anything that parses these stamps probably needs a look, though "HH" keeps the same two-digit width. A test should write an entry after noon and check the hour shows as 13–23 rather than 01–11.